The project classes (protocol parsing, pre/post XBL actions, data-grid building, change-of-value parsing, value-line creation, backward-compatibility checks) still report their caught exceptions and failure messages through the DrabeTix error writer. We want these errors to go to the application's session-scoped error log instead, so that project-handling failures land with the rest of a session's diagnostics. Every error message, return value, error code and output parameter must stay exactly as it is today. Only the place where the error is recorded changes, and it must change the same way in every project class.

In this file, each catch block that deals with a project operation records the problem with DrabeTix.WriteError and takes its normal failure path. The int and ext protocol parsers set error to PARSE_INT_PROTOCOL or PARSE_EXT_PROTOCOL and return false. PreXBLActions and PostXBLActions set messageError from the resources and return false. The data-grid routine fills in errorMessage, clears rows to null and returns false. ParseChangeOfValue sets id and value to -1. The value-line builders return an empty string or a pair of empty strings. CheckBWCompatibility returns true. There is also one call that is not in a catch: when PreXBLActions fails before the poll-records form opens, its errorMessage is logged. All of these should now be written to SessionLog, probably so that project-level errors share one per-session record with everything else.

The call sites use four shapes of WriteError: message plus exception, exception alone, message alone, and message plus an int (the CheckBWCompatibility call passes 0). SessionLog needs a matching overload for each. I still need to confirm that, and to check that the int parameter means the same thing it does in DrabeTix. If SessionLog has no string-and-int overload, the 0 could bind to some other overload or fail to compile. I also need to check that SessionLog can be reached from the QuameTix.Projects namespace without a new using directive.

One option the code itself invites is to leave every call site alone and have DrabeTix.WriteError forward to SessionLog. That means less churn, but it keeps two names for one job, and new code would keep using the old one. The other project classes are being switched in the same way: I can see the same catch blocks in the sibling version classes, with the mbmObject-null messages and UpdateProjectParametersFromXBL. So I call SessionLog directly everywhere, and afterwards I search for any remaining DrabeTix.WriteError in the project code so that no class is left half-migrated.

I am deliberately not touching anything around the calls. The message strings stay word for word. The order of statements inside each catch stays the same: in the ext parser the error code is still assigned before the log call, and in the data-grid routine errorMessage and rows are still set after it. Return values are unchanged too. Callers rely on those outputs, not on the logging, so this should be a pure rerouting. The one thing that could behave differently is what SessionLog itself does with an exception. If it throws, for example because no session is active yet when parsing happens early during project load, that exception would now escape from inside a catch block. I need to check that SessionLog behaves sensibly outside an open session.

Any other files that still call DrabeTix.WriteError outside the project classes need a look too, so that error logging ends up consistent. Whether DrabeTix keeps other members that are still in use is a separate question, and I won't remove it as part of this.

For tests, I would force a malformed int protocol and check three things: the parser returns false, error is PARSE_INT_PROTOCOL, and an entry with "Error on parse int protocol" and the exception appears in the session log. A bad change-of-value line should give -1 for both id and value and produce one session-log entry. A failing CheckBWCompatibility should still return true, and its string-and-int log call should resolve to the intended overload. Finally, a build-level check that DrabeTix.WriteError no longer appears in the project classes guards against regressions.